The special offer manager holds its collected offers, each with its products, but nothing ever builds them on screen. When the shop comes up, no offer or product objects exist, so the offers cannot be seen. The offers should appear when the manager starts, using the prefab for the manager's offer type, laid out properly.

Right now SpecialOfferManager has CollectedOffers and CurrentOffers lists and a SetOfferTransforms method, but nothing turns the collected data into scene objects. The scene setup is also about to build offers for the menu, so the manager needs to put them up itself. I'll add a Start that picks ComboOfferPrefab when myOfferType is ComboOffer and PopUpOfferPrefab otherwise. For each offer it instantiates that prefab under OfferContainer, hands it over through SetRef, builds each product from ProductPrefab under the offer's ProductContainer, and calls SetData on every product and then on the offer. SetOfferTransforms runs last, once everything exists.

Order matters. The offer's SetRef has to run before its products are parented, because ProductContainer probably comes from the offer's reference. I parent with SetParent(…, false) so the UI keeps the prefab's local layout. An empty CollectedOffers should still lay out cleanly. A test should check that each offer ends up with one child per product, that each offer uses the right prefab for its type, and that all the offers sit under OfferContainer.